EBX classes spell the pointer reference type inconsistently: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and others use it unqualified. The field and property declarations, including `FootballUpdatePerPlayData.DownsPerPlayer`, should all use the plain `PointerRef` name.

In `FootballUpdatePerPlayData`, both the backing field `_DownsPerPlayer` and the public `DownsPerPlayer` property are typed as `Sdk.PointerRef`. The code sits inside `namespace Sdk.Ebx`, and other EBX classes write the same type as `Sdk.PointerRef` or `global::Sdk.PointerRef`. I want every declaration to use plain `PointerRef`. The aim is consistency across the generated-style classes, and it may also let the type's home namespace change without touching every file.

The catch is that the bare name only compiles if `PointerRef` resolves from `Sdk.Ebx`. That depends on where the type really lives and on the using directives in each file, and I still need to check that. One file even has a comment naming `FrostySdk.Ebx.PointerRef`, so it has to be the same type everywhere. I'm only changing the type name: the `EbxFieldMeta`, `Hash` and `FieldIndex` attributes and the property bodies stay as they are. A full build is the real test. After that, a quick reflection check that `DownsPerPlayer` still reports the same `PointerRef` type would confirm nothing moved.